Delete-confirmation dialogs across the views pass inconsistent message-type and button-type names, such as Confirm, Question, YesNo, QUESTION, INFO_YESNO, YESNO, OK and OkAndCancel. The goal is one consistent confirmation style for every yes/no prompt, so that callers agree with a single naming scheme and the project builds.

In this view, both delete handlers ask "Xác nhận xoá ?" through MessageBoxCustom.Show with MessageType.Confirm and MessageDialogButtonType.YesNo. If the user answers yes, the selected TempModel row is then removed. Other callers spell the same idea differently: Question, YesNo, QUESTION and INFO_YESNO on the type side, and YESNO, OK, OkAndCancel and ConfirmCancel on the button side. The enums are being consolidated into one PascalCase set, where Confirmation is the single message type for yes/no questions. Once the old members are gone, Confirm will probably no longer compile. For that reason I point both call sites here at MessageType.Confirmation. An alias would only keep the inconsistency alive.

The handling of the result stays as it is. A null result from closing the dialog, or a no, still skips the deletion. Every other caller of the old names needs the same treatment, including the OrderType and order-status renames elsewhere. A build is the main check. A quick UI test should confirm that yes deletes the row and no or close leaves it in place.